The Weibull report's line plots should be drawn by the same shared line-plot routine used elsewhere, rather than by two separate panel and single-plot writers. Each line should land in its own metafile with its groups as separate lines, and censored points should be drawn alone, not joined.

Today the report's plot step calls PlotWriter.WriteLinePlotPanels when _outputFlags is non-zero and PlotWriter.WriteLinePlots when _sectionIndex is non-zero. Both calls take almost the same arguments, plus _dataSet.GroupCount for the panels and a trailing empty string. PlotWriter now has DrawLinePlot, which loops over the lines, builds the scatter-plot settings from subst, and skips any line with no points. Each point's group comes from its group's index within the line, and censored points go into group 0. So I can point both branches at DrawLinePlot with the existing argument order, dropping GroupCount and the empty string. What still needs a look is whether the positional arguments match its parameters: kind, style, edit, plotCount, names, rows and panel.

The comment says either flag, both or neither may be set. Because both branches now make the same call, setting both flags writes the line plots twice, and I should check whether that is intended. A test should set each flag alone, then both, then neither, and count the metafiles produced. It should also confirm that a censored point is drawn unjoined and that an empty line adds no metafile. Whether the old writers still have other callers probably needs a search.